When the chart's divider is dragged to the right past the chart's virtual width, or the chart shrinks until it is narrower than the left pane, the right-hand clip width becomes negative. WPF rejects a Rect with a negative width, so rendering or resizing can fail with an exception instead of simply showing an empty right pane. The chart should stay stable in this situation: it should draw nothing to the right of the divider and should not throw, whatever the divider position and chart size.

The clip region is computed the same way in four places. Two render paths push a RectangleGeometry that starts at _dividerLocation.X. One is the question-label pass, whose clip is 40 units taller than the virtual height so labels below the bottom edge stay visible. The other is the data-drawing pass. The size-change handler and the divider-move handler both update the cached _clipRectangle and _clipGeometry. Each computes the width as _virtualSize.Width minus _dividerLocation.X. Nothing stops the divider from lying beyond the virtual width, and then that difference is negative. A WPF Rect does not accept a negative width, so constructing the Rect, or assigning Width on the cached one, throws. That is the crash.

My fix is to clamp the width at zero in all four places. A zero-width clip at the divider is exactly the behaviour I want, since it hides everything in the right pane. I considered clamping the divider position itself to the virtual width. That would change how the divider behaves and how it is stored, and the size handler would still need the guard when the chart shrinks under a fixed divider. Skipping the PushClip call when the width is non-positive would also work in the render paths. But then the matching Pop would need conditional handling, and the cached _clipRectangle would still need a guard. Clamping is the smallest consistent change. Heights are left alone because _virtualSize.Height comes from a Size and is probably never negative.

A test should cover both orders of events. In the first, the chart is resized to a width smaller than the divider X. In the second, the divider is moved beyond the current width. In both cases the test should confirm that no exception is raised, that _clipRectangle.Width is zero, and that rendering still completes. A case with the divider exactly at the width should give a zero-width clip as well.